Several test classes seed a sample bundle into the app's storage folder before loading. Each one spells out the same long copy from BundleServer.folder with the hard-coded "android_<name>.unity3d" file name. The tests should read as "put this bundle on disk", so that the naming rule is not repeated in every test.

In GalleryTests, the second Play.Load gets a prepare callback that calls File.Copy from Path.Combine(BundleServer.folder, "android_puente.unity3d") into the same file name under dir. The same pattern appears in DownloadTests, ThreeDTests and CameraTests for ayuntamiento, puente and iglesia. This duplicates the "android_" prefix and the ".unity3d" suffix. If the naming rule changes, every copy has to be found and fixed.

I'll add a small static helper on BundleServer that takes the bundle name and a target folder, since BundleServer already owns the folder of sample files. A helper that only returns a path would still leave each test building the destination by hand. One DownloadTests case copies iglesia to BundleFile("iglesia"). I'll pass Application.persistentDataPath as the folder there, which probably resolves to the same file; I should check that against BundleFile. Behaviour must stay the same, so the existing assertions, such as "3/4" in the gallery test, still pin down that the bundle is really on disk.